In InteractionManager, the backing field for the current interaction state is named as if it holds a previous state, when it really holds the current one. That misleads anyone reading or extending the class. Please make the name reflect what the field actually stores, with no change in behaviour.

The private field `_prevInteractionState` starts at `InteractionState.idle`. It is what the `movementState` getter returns. The setter compares against it, writes the new value into it, and then passes it to `OnInteractionStateChanged`. So after any assignment it holds the present state, never the previous one. The "prev" prefix suggests history tracking that does not exist. Someone could easily read the event argument as the old state, or add a separate "current" field and double up the state.

I'll rename the field to `_interactionState` and update every use of it. The early return when the value is unchanged stays as it is, and so does the invoke-after-assign order. The field is private, so nothing outside the class should reference it, though other files are still worth a quick search. I'm leaving `movementState` alone even though its name is also a little off, because callers depend on it. A test should check that setting a new value raises the event once with the new state, and that setting the same value raises nothing.